The close handlers for the consent screen and the mail-address registration screen each carry their own copy of the same after-close branching: continue on success, quit the app if an exit was requested, otherwise log out and return to the login flow. The copies can drift apart. Both screens should share one transition rule while keeping what each does on success.

Today the handler for the consent form (m_p_cFBSPROA0180) disposes the form and then branches three ways. On bSuccess it calls checkServiceAvailable and shows any non-zero result through VELRINIXCommon.displayError. On bApplicationExit it calls exitApplication. Otherwise it calls afterLogout and then openForm with PROG0180. The handler for the registration form (m_p_cFBSPROA0190) has the same structure, except that on success it calls afterLogin. The only real difference between the two is the success step, so the rest is duplication that needs to stay in sync by hand.

I plan to move the branching into one private method, closedLoginStep. It takes both flags and the success step as a Func<int>, so each handler passes checkServiceAvailable or afterLogin as a method group. I prefer this to a flag or enum that picks the step, because the step is simply "call this, and show the error if it is non-zero". Both methods must keep an int-returning, parameterless signature. I still need to confirm that the exit and fallback branches in the registration handler match the consent handler exactly, including which form the fallback opens, since both handlers will now use the shared body. Tests should check three things for each screen: that the success path runs the right step and shows an error only on a non-zero return, that the exit flag ends the app, and that the fallback logs out and reopens the login form.